When a player answers an incoming challenge popup with yes or no, the popup does not reliably leave the screen like other popups do. Once answered, it should go away so that the same challenge cannot be answered, and sent, a second time.

Both the yes and no handlers call GlobalScript.acceptChallenge with 1 or 0. They then hand GlobalScript.challengePanel to Destroy with a 0.5 second delay. That bypasses the path the scene probably uses to take toast popups off the screen. During that delay the panel and its buttons stay live, so a second click can send another answer. Probably the timed destroy also does not fit how the scene otherwise tracks and removes popups.

I plan to start the existing removeToastPopup coroutine on the panel from both handlers. The answered panel then goes away the same way other popups do, and I avoid adding a second removal mechanism. I still need to check that removeToastPopup copes with this panel and with a reference that may already be gone. A test should accept a challenge, wait, click accept again, and get "no active button". It should also confirm that exactly one RCH went out.